When the bounded list's bounds object no longer applies (the non-emulated branch) but it still has a non-zero emulated length, the elements already shown stay visible and the bounds object keeps stale state. Hiding also bails out wrongly when the emulated length no longer matches the elements actually shown. Shown elements should be hidden and the bounds state reset reliably.

At the moment the fallback branch only runs when `boundsObject.emulateLength == 0`. It hides any leftover `shownElements` and logs "boundsObject cleared manually?". If `emulateLength` is still non-zero there, nothing happens at all, so old elements linger. I want every case that reaches that branch handled. With a non-zero `emulateLength`, I hide indexes 0 through `shownElements.Count` and call `boundsObject.clear()`, the same as the earlier branch does. The warning path stays for the zero-length case. This is better than widening the original condition, because the warning should only fire when the bounds object really looks cleared by hand.

The early-return guard in the hide routine compares `index` against `emulatedLength`. That length can shrink before the hide runs, which makes the routine skip elements that are still shown. I base the guard on what is actually displayed instead, `firstShownElement + shownElements.Count`. A test should go from a non-zero emulated length to the fallback branch and check that `shownElements` ends up empty and the bounds are cleared. It should also hide past a reduced emulated length and confirm the elements are actually hidden.